The map presenter centres the map by passing a named argument called "max zoom factor" to MappingUtils.CalculateRegion. The value is really a size for the visible region, probably in kilometres, so the name misleads readers and no longer matches the helper's renamed parameter. Callers should use the accurate name, and stale using directives across the mobile project should be cleaned up.

The presenter sets Page.Map.Region through MappingUtils.CalculateRegion in three places. When the user location has a non-zero latitude and longitude, it passes 10 around that point. Otherwise it passes 20000 around a default GeoPoint to show the whole map. When focusing the current widget's annotation, it passes 3. Each call uses the named argument maxZoomFactor. Larger numbers clearly mean a wider view, so the value behaves as a minimum region span rather than a zoom ceiling. The helper's parameter is probably being renamed to minRegionKms, and a named argument must match that name, so each call site has to be updated too. I keep the numbers as they are, so the map should frame exactly as before. The comment above the fallback call still talks about a zoom factor, and it is worth rewording later.

While I am in these files, I am removing using directives that nothing references. Here that means Synotec.Common.ServiceInterface and Synotec.Mobile.Presenters.FormScreens, and I am doing the same in many other files. One form widget view moves from the Presenters.FormWidgets namespace to Pages.FormWidgets, so its references need a look. A build is the main check. A small test can pin down that CalculateRegion with 3, 10 and 20000 still produces the same regions.